Tidy the two read-only frame properties on FieldBattle, AshleyStrikeFrame and AshleyDefenseFrame. Each wraps its value in an explicit nullable cast that adds noise and probably draws a redundant-cast warning. The values they return must not change.

AshleyStrikeFrame and AshleyDefenseFrame each return a nullable int from a conditional. One branch is _landAt - _frames cast to int?, the other is null. The cast was needed on older compilers, where the conditional had no common type between int and null. Current C# uses target typing, so the conditional takes the declared int? return type. The cast is then redundant and probably triggers an IDE or analyzer hint. I drop it and leave the conditional as it is.

I could instead rewrite each property as an expression-bodied member or an if/else. That would be a larger edit for no gain, so I keep the shape and only remove the cast. The conditions stay unchanged: the phase is Striking, the attacker or victim is Ashley by ReferenceEquals, and for defense !_attempted. Any existing tests on these properties should pass unchanged. A test could check the countdown value while Striking and null in any other phase.